When a CFDI carries only the INE 1.0 complement and no INE 1.1, the printed invoice leaves out the INE section. The INE data (process type, committee, accounting id) should print whenever either INE version is present, so that invoices for electoral clients are complete.

The INE v1.0 block runs first and makes DetailINE and DetailIneEntidad visible when `ine` is present. After it, the INE v1.1 block runs independently of payroll. When `ine11` is null, its unconditional else hides both bands, which discards whatever the v1.0 block decided. So a v1.0-only invoice always loses its INE section. The comment above that block even says its else sets visibility at the end "whatever the v1.0 block set", which is exactly the bug.

Reordering the blocks or merging them would be more invasive. The smallest correct fix is to hide the bands in that else only when `ine` is also null, and to update the comment to match. When both versions are present, v1.1 still takes over as it does today. When neither is present, both bands stay hidden. A test should build a CFDI 3.2 with only an INE 1.0 complement and assert that "Complemento INE", the TipoProceso and the IdContabilidad appear in the printed text.